The tests that check how exceptions from UI events are handled, with and without the ImageGear exception handler registered, rely on a timer to raise the exception some time after the host window appears. That makes them depend on timing and on the order in which windows show up. The steps that close the host window or wait for the exception also make them fragile. I want these tests to raise the exception at a fixed point and need less scripting, so they pass or fail for the behaviour and not for scheduling.

Right now `ThrowFromUiEvent` creates a `System.Windows.Forms.Timer` with a 100 ms interval. It starts the timer when the host is shown, and the Tick handler stops it and throws `InvalidOperationException("from a UI event")`. When the handler is registered, the test scripts two steps: close the `IGExceptionInfoBox` and then close the host. When only `Application.ThreadException` is hooked, a single step asserts that the window is not the exception box and closes it once `other` is set. The exception therefore arrives at a time the test does not control. The steps have to poll around it, and the order of the exception box, the host and the ThreadException callback becomes part of what the test checks.

I'd rather raise the exception from the host's own first Paint, guarded by a local `thrown` flag so it fires exactly once. Paint always happens as part of showing the dialog, so I can drop the timer, its Dispose and the `Timer` alias. The flag matters because repaints after the exception box closes must not throw again and loop. With this trigger, the registered-handler case only needs the step that reads `exMessage` and closes the box. The explicit step that closes the host should be unnecessary, though I still need to check that `UI.Run` closes the host on its own.

In the unregistered case I pass no steps at all. If the ImageGear box appears anyway, it stays open, and `UI.Run` should fail the run for a dialog nobody closed. That replaces the in-step `Assert.NotEqual` with a stricter and simpler guard, and I'll leave a comment saying so. The tests should still pin that the box shows "from a UI event" when the handler is registered, and that `other.Message` matches when it is not.